After the cross-server one-on-one fight rank panel has been closed once, opening it again leaves the rank lists broken. The room and game server rank sources are torn down on hide but never rebuilt, so the second and later shows run on destroyed sources with no pages. The panel should load and page its rankings correctly every time it is shown, not only the first time.

Right now `mRoomServerRank` and `mGameServerRank` are created only in OnStart. The hide path calls Destroy on both and leaves the fields pointing at the destroyed objects, so the next OnShow works against sources whose pages are null. The existing comment in the hide path already admits this. The cleanest fix is to tie the lifetime of these sources to show and hide. OnShow builds a fresh `RoomRankData` and `GameRankData` (both wired to `OnReciveDataInfo`) when the field is null, and hide sets each field back to null after Destroy. The null guard also covers the first show. Creation in OnStart can stay, and OnShow skips a source that already exists, so nothing is built twice. I prefer this to making Destroy reset the pages in place, because a new object gives each show a clean paging state. OnShow has to create the sources before anything that might use them, so I put the creation ahead of the SendCustom and callback registration.

I also need to fix the comment in `OnResolveRankData`. It claims the server echoes the zero-based `totalItem - 1`. It probably echoes a one-based start, because GetGlobalRank adds one, so `pages` is keyed by `totalItem`. I should still check GetGlobalRank to confirm that. A test should show, hide and show again, then confirm both rank lists fill and page past the first page.